Test method names in the component test suite start with opaque tracking prefixes such as "J42_J50_", "J43_" or "Slip16_". These codes mean nothing to someone reading a failing test in the runner output, and they go stale as soon as the list they point to is gone. The rest of each name already says what behaviour is being checked. The tests should be named by that behaviour alone, with the prefixes dropped and no test behaviour changed. This applies to the dialog tests and the sibling test classes that use the same convention.

Every test in DialogTests has a name built from two parts. The first is a tag: "J42_J50_" on the Popup ShowWait test, "J43_" through "J49_" on the MessageBoxManager, BootstrapModal, LoadingManager, LoadingPanelComponent, ToastProvider, ProgressBar and QuavinexOperasyonDurumSecimleri tests, and "Slip16_" on the MessageBox test. The second part is a readable sentence such as "Popup_ShowWait_lasts_until_Close". The sentence is the part that tells a reader what failed. The tag only points to some outside numbering, and I don't want the test names to depend on that numbering.

My fix is to remove the leading tag and leave the rest of each name as it is. I also considered rewording the names or grouping the tests under nested classes by component. That would make this change bigger and harder to review. The suffixes are already descriptive, and each one begins with the component under test, so removing the tag still gives names that sort and group sensibly. Method bodies, attributes and async or void signatures all stay as they are, so the tests should do exactly what they did before.

There are a few edge cases. In TabLayoutTests, three tests share the "J40_" tag. Their suffixes differ (opens_tabs..., refuses_the_21st_tab..., saves_open_tabs...), so removing the tag does not create duplicate method names. I still need to check each class for collisions after renaming, because two identical method names in one class would fail to compile. Names with a double tag, like "J42_J50_", lose both segments. I also need a quick search for anything else that refers to these names by string. Examples would be test filters in a build script, a skip list, or a document that uses the J- or Slip- codes. Any such reference would silently stop matching after the rename.

The same convention shows up beyond the dialog tests. ExcelTests, TabLayoutTests, MenuTests and SelectBoxTests carry the same kind of prefixes, and possibly other test classes do too. I'll apply the same rule across all of them so the suite stays consistent. Renaming only one class would leave a mix of styles. I'll also search the whole test project for any remaining "J" digit or "Slip" digit prefixes.

No new test is needed, because this is purely a naming change. The check is that the project still builds and that the same tests are discovered and pass as before. The discovered test count should be unchanged, which confirms nothing was dropped or duplicated.